Document numbers issued through our U8 numbering wrapper do not match what U8 itself issues when a voucher type's number format has prefixes taken from document fields, such as a date or a department code. The formula we report lists no prefix fields, so callers never collect those values. The request we send is our own XML, which the numbering service does not read. Numbers should follow the voucher type's real format, with each field-based prefix seeded from the caller's value. Passing no formula should fall back to the format stored for that voucher type.

Today `__OpenBill` creates a `clsBillComponentClass` from the `U8InterfaceNet` library. It calls `InitBill` with the connection string and voucher type, and throws if that returns false. `GetVoucherIDFormula` returns the bill format as "Formula" and always sets "Field" to an empty array. `GetVoucherIDUsingBillField` builds its own `Bill` element with `VoucherType` and `Formula` attributes and one `Field` child per entry in `prefixFields`. It passes that to `GetNumber` and checks `GetLastErrorA`.

That is the root of the wrong numbers. `GetNumber` takes the format XML itself: the document whose `前缀` (prefix) elements carry a source-field attribute `源表字段名` and a seed attribute `种子`. Our invented wrapper tells it nothing about seeds, so field-based prefixes come out empty or default. Because "Field" is always empty, callers have no way to learn which values they need. I am switching to the `UFBillComponent` library, whose `_clsBillComponent` interface is the one with this format-driven `GetNumber`. In that library `InitBill` takes the voucher type by `ref` and returns nothing I can test. So the boolean check and the `GetLastErrorA` checks go. Failures probably surface from the component as exceptions instead, which I still need to confirm.

For the formula, I load the format XML and collect `源表字段名` from every `前缀` whose attribute is non-empty. That becomes "Field" as a string array. The XPath `[@源表字段名!='']` also skips prefixes that lack the attribute, because the comparison is false on an empty node set. Deriving this from the live format is better than keeping a fixed list, since each voucher type's format is configured separately.

For the number, I take the caller's formula, or read it from the service if it is null or empty, and load it. For every `前缀` I look up its source field name in `prefixFields`. If a value is present I write it into `种子`. Dates are formatted `yyyyMMdd` and everything else goes through `Convert.ToString`. A null `prefixFields`, a missing key, or a prefix with no source field all leave the seed untouched. For a prefix with no source field, `GetAttribute` returns "" and the lookup almost certainly finds nothing. I open the service once and reuse it both to read the format and to call `GetNumber`.

Other work is needed outside this code. The project reference has to point at the `UFBillComponent` interop instead of `U8InterfaceNet`. Callers that build `prefixFields` should probably be checked: they must now key by the format's source field names, which they can take from "Field". Any caller that relied on the old `ApplicationException` messages will see different exceptions.

A test should cover several cases. First, a format with one date-sourced and one field-less prefix: "Field" should list only the date field, and the date value should land in `种子` as `yyyyMMdd`. Next, a null formula should produce the same result as passing the stored format. With null `prefixFields`, no seeds should be set and no error raised. Finally, `isRealID` false followed by true should return the same preview and then consume the number.